When an LmProbenahme that already has a Bezugsquelle is loaded from the repository and stored again, the Bezugsquelle should still be there with the same data afterwards. This round trip is what happens whenever a user reopens and saves an existing sample, so a dropped Bezugsquelle means lost sample data.

The only change I make is a regression test in the persistence tests. Other tests already go through the fixture-provided ILmProbenahmeRepository, but none covers storing a Probenahme a second time after it has been read back with FindById. In that path, re-saving the loaded BezugsQuellen collection could possibly drop the entries or lose the link to their Quelle. I haven't confirmed the cause, so the repository's Store handling of child collections still needs a look. What I want to pin down is the behaviour as the user sees it, not how the repository does it internally.

The test builds a Betrieb through NewBetrieb and creates one BezugsQuelle through CreateBezugsQuelle, filling in only a name, postcode and town. It stores the probe, stores the reloaded instance again, and then loads it a second time. It asserts with Single() that exactly one Bezugsquelle remains and that its Quelle.Bezeichnung is still "Hofladen Sonnenhof". That catches both a lost entry and a duplicated one.